Several methods in the menu and save-slot scripts use placeholder names such as `bb` and `sss` for their parameters. These say nothing about what is passed in, so readers have to trace callers to understand them. The parameters should have names that describe their meaning. The scripts must behave exactly as they do today.

In `s1_menu_controler.delout`, the boolean `bb` is the confirmation flag: when it is true, `cpdata.delsetting(delid)` runs and the slot is reloaded. In all cases the view returns to the save list. I'll call it `sure` and reword the summary comment to match. In `s1_savescript.initstr`, `sss` holds one save slot's fields. Field 0 being "0" means the slot is empty, field 1's first digit picks the sprite, and field 2 is the progress text. I'll name it `slot`.

While I'm in there, `sss[1].ToCharArray()[0]` allocates an array just to read one character. Indexing `slot[1][0]` gives the same char without that. If field 1 is an empty string, both forms throw, so behaviour is unchanged. The `xz < sps.Length` bound check stays as it is. Callers pass these arguments by position, as far as I know. A named-argument call like `delout(bb: true)` would break, so I'll search for those. The same cleanup is going into the host-game script. A check that slot panels and deletion still behave as before is enough.